The connection controller interface still declares the dialog's request events (device selection, connect method, device-info checks, advanced properties), although the connection view now raises them. Implementers therefore meet two competing contracts, with duplicated signatures that can drift apart. The events should be declared once, on the view side.

Today IConnectionController declares the full set of "Invoked Events", from SetSelectedDevice and SetConnectMethod through IsValidDeviceInfo and OpenAdvancedProperties. IConnectionView now carries the same requests, and NewConnectionController handles them there. Keeping both sets means every controller has to declare events nobody listens to. The signatures also differ: the old ones spell out Basler.Communications.IConnection.ConnectionMethod, and DeviceDirectory may now resolve to a different type because the first DeviceDirectory class is itself being taken out. I'm wrapping the block in #If False Then … #End If inside the region, with a comment pointing to where the events live now, rather than deleting it outright. That keeps the old contract readable while nothing compiles against it.

The bare Imports of Basler.Communications.IConnection goes. The two member-level imports stay. Before building, I still need to search for any AddHandler or Handles clause that refers to these events through IConnectionController, because each of those would break. A test through NewConnectionSelector should confirm that the dialog still opens, shows the plug-in's port, and returns Nothing on cancel.